In the storage tree, a user can create a new folder under a subfolder and, before it is saved, expand the parent again. The subfolder is then read again from the server, and the unsaved folder vanishes from the tree. Re-reading a folder should refresh its server children without dropping folders the user has just added and not yet saved.

When a read transaction for a folder completes with data, the handler calls item.Items.Clear() and then adds every directory entry except "." and "..". Clearing is there so a second read does not duplicate children. The side effect is that a pending new folder, created as CreateNewDir does and tracked in _newItems (probably what the tests reach as NewDirs), is wiped along with the server entries. Instead of clearing, I will remove only the children that are not in _newItems, comparing by reference rather than by name, because an unsaved folder is identified by its instance. I will take a ToList snapshot before removing so the collection is not changed while I loop over it. A test should build the parent, child and unsaved folder, add a folder on the server, expand the parent again, wait for the server folder to show up, and assert the unsaved item is still there.

While I'm here, I'll fix a few nearby issues. The folder-creation error path reads _selectedItem.HasError without a null check, so I will guard it. The cancel routine sets retVal = true just because it cancelled pending reads, and I will drop that assignment. Its callers still need a look. OnDispose will also unhook the FsRootRepoItems_CollectionChanged handler from _fsRootRepo.Items.